The condition builder page no longer matches the editor control it hosts. The editor now exposes its operations under different names and shapes. The tree is reached through get and set methods, the builder is handed over through a setter, and refresh and validation are separate calls. The page still uses the old members, so it does not build and its commands (group, negate, remove, move, change type, copy, paste, clear, annotate) cannot run. The page should drive the current editor API and keep the same behaviour. It should also supply the token and group context menus the editor needs.

Today the page talks to workArea through members the editor no longer has. It assigns workArea.Builder and reads and writes workArea.ConditionTree as a property. It reads workArea.SelectedGroup. For availability it calls CanCreateGroup, CanNegate, CanRemoveToken, CanMoveElements, CanChangeType, CanCopyTokens, CanPasteTokens and CanClearConditionTree. For refresh it calls Update and then Validate. The editor, which I'm also reworking, is built around getters and setters instead: GetConditionBuilder, GetConditionTree and SetConditionTree, HasNoConditions, and a history object that calls SetSelectedItem. So the cause is plain API drift. The page has to follow the editor rather than the reverse.

I map each command to the matching operation. Group becomes CanGroupItems and GroupItems. Negate becomes CanNegateSelectedItem and NegateSelectedItem. Remove becomes CanDeleteSelectedItem and DeleteSelectedItem. Change type becomes CanConvertGroup and ConvertSelectedGroup. Annotate becomes EditNote. Move becomes MoveSelectedItem. Copy, paste and clear become CanCopyConditions, CopyConditions, CanPasteConditions, PasteConditions and CanClear. The availability check for Move maps to CanDeleteItem. That name doesn't obviously describe a move, so it needs a look against the editor before I rely on it. Undo, redo, add and the default branch stay as they are.

Validation needs care. IsValid and Validate now go through HasNoConditions. In the editor that method returns true when every ConditionItemControl has a null or empty list from GetErrorMessages. Despite the name, it answers "no errors", which is what IsValid meant. Update must keep its order. RefreshTree runs first so the model is current, and then RefreshConditionsState recomputes the error messages. The comment there says exactly that. UpdateAfterDragDrop only refreshes the tree and updates the commands. SetOutsideDragControls forwards to SetExternalDropTargets.

The constructor has an ordering constraint. InitializeCommands reads CanAdd and queries workArea through UpdateCommands, so the builder must be set on the work area before it runs. SetConditionBuilder(this) stays first. The editor also needs the token and group context menus. Rather than having the editor look them up itself, I take them from workArea.Resources under the keys "TokenContextMenu" and "GroupContextMenu" and assign them to its menu properties. I cast them to ContextMenu, so a wrongly typed resource fails right away in the constructor, which is what I want.

UpdateControls now calls GetSelectedGroup() twice: once for the null check and once to read Type. If that getter does more than return a field, calling it once into a local would be cleaner. The header logic stays the same: an And group shows "OR" and anything else shows "AND". That matches the editor's group view, which now tells And groups from Or groups by brush instead of the old Condition type. Other callers of the old members elsewhere in the project probably need the same update. A search for Builder, SelectedGroup and the old Can* names would confirm that.

Tests should pin down a few things. Each command name should reach the intended editor call, both for availability and for execution. IsValid should be false while any token shows an error and true once the errors clear. Update should refresh before it validates, so a fixed condition stops reporting an error after one Update. The change-type header should read "OR" for an And group and "AND" for an Or group. Constructing the page should leave both context menus set and not throw in InitializeCommands.